Branch document handling and spreadsheet lookup each search Google Drive for a file by exact name, but they do it separately. The lookup for branch docs and the archive folder lives privately inside the branch service, and the spreadsheet lookup builds its own query. The query escaping, trash filtering and field selection should be defined once, so that every Drive name search behaves the same and a fix to quoting lands in every caller at once.

Today FindSpreadsheet in GoogleSheetService builds a Drive list query inline. It escapes backslashes and single quotes in the name, restricts the MIME type to a Google spreadsheet, excludes trashed files, asks only for id and name, and takes the first result. BranchService has its own private FindFile, which it calls with an optional MIME type such as the folder type for the archive folder. I probably need to check how that version escapes names and which fields it requests. That matters because ArchiveBranchGoogleDoc moves files between folders, so the result should carry parents.

I'll add a public FindFile(name, mimeType = null) to GoogleSheetService. It keeps the same escaping and trashed = false filter, appends a mimeType clause only when one is given, and requests id, name and parents. FindSpreadsheet becomes a call to it with the spreadsheet MIME type, and its null check and exception message stay as they are. I'm putting the helper in this service rather than in BranchService because the sheet service already owns a DriveService and the query logic. BranchService then takes GoogleSheetService through its constructor, and every lookup in CopyDoc, rename, ArchiveBranchGoogleDoc and delete goes through it. Its private FindFile can then be removed, and DI registration should be checked so BranchService can resolve the sheet service.

Edge cases: names containing quotes or backslashes must still match exactly, a null mimeType must not add an empty clause, and a missing file must return null, not throw. Tests should pin the exact query string for both cases, include parents in the fields, and cover that FindSpreadsheet still throws when nothing is found.